When WelleMex starts while another program holds its UDP port, it shows the "Error binding to socket" message. After the user dismisses it, the program keeps running instead of ending. Startup should end the process once that message is answered, and a regression test should cover this case.

In the bind failure handler, Application.Exit() is called after the message box. This probably runs while the form is still being set up, before the message loop starts. The later Application.Run then proceeds as normal, so the process lives on with no working socket. Environment.Exit(1) ends the process outright and gives a nonzero code. The new test proves this by holding port 65001 with a non-reuse socket, launching a second WelleMex, pressing Return until it exits, and failing if it has not.

That test has to close the shared app's DataSocket, so it can only run after the one running program is finished. The test class orderer currently sorts only on whether a name starts with "FileClose", which is a two-way split. I'm making it a three-way key: ordinary tests first, FileClose next, and names starting with "AfterClose" last. A name prefix fits the existing convention better than a separate attribute.